The declared wire size of the DDZ play-card packet does not match its real layout: the card pile (104 bytes), two turn bytes and a 4-byte state enum add up to 110, not 114. It should be corrected, and the test should catch any future size drift.

Today the play-card test reads a game frame, checks that the sub-id is DDZ_MSG_PLAYCARD, turns the body into _DDZ_PlayCard with BytesToStruct from offset 0, and then compares card slots. It never checks how long the body is. Converting from offset 0 probably succeeds whether the body is a few bytes too long or too short. So the wrong _SIZE of 114 can go unnoticed, while anything that sizes or validates frames with that constant would disagree with what is actually sent. The doc comment also leaves out the 4-byte state enum, and the two parts it does list add up to 106, not 114.

I will set _SIZE to 110 and add the enum to the comment. The comment already warns that any change to CCardPile changes this length. In the test I will assert that body.Length equals _DDZ_PlayCard._SIZE rather than a literal 110, so the layout is stated in one place only. If the sender builds the frame with _SIZE itself, the assertion would only check the constant against itself, so that still needs a look. The check belongs right after the struct is read, before the slot comparisons.